The measurement code has no shared place to keep how a run is configured or what it collects. That covers which units are active and their thermocouple type, the interval and averaging options, °C versus μV mode, each unit's readings with min/max and error state, and run-wide counters, memo text and start time. Forms and the measurement loop need one common definition so they stop passing loose variables around.

Today the data module ends with a module (mdlData) whose routines set things like dnum = 30. Nothing there describes a measurement session. I want plain data types next to that module, and I am keeping them separate from it. The settings a user picks are per-unit use flag and thermocouple type 0–7, PC timer flag, interval in ms, averaging on/off and count, and °C/μV type. Those form one structure holding an array of per-unit settings. Runtime results get their own structures. Per unit that means a copy of its setting, an ArrayList of Double readings, Single max/min, an error flag, and a count/sum pair for averaging. For the whole run it means counters, PC timer values, memo lines, overall max/min and start date. I am choosing Structures over classes because these are value bundles that are copied into forms and saved.

The arrays (unitset, FileMemo) and vbuf are not allocated by the structure. Every user has to ReDim them and create the ArrayList before use, or it will get a null reference. I still need to check where the callers do that. The code that uses the old loose variables probably needs updating to use these types. A test should confirm that averaging divides dSum by dCnt only when dCnt is above zero, and that min/max start from sensible initial values.